In the SQLite business-logic base class, the private field that holds the data-access object is called _Container. Nothing in the class is a container: the field is the SQLite_BaseDAL<T> that the constructor creates and that every add, update and delete call forwards to. Anyone reading or changing these methods has to stop and work out what "container" means. The field name should say plainly that it is the DAL. The sibling BLL base class and a few other classes have the same naming problem. Behaviour and the public API must stay exactly as they are.

Today SQLite_BaseBLL<T> keeps a private field named _Container of type SQLite_BaseDAL<T>. Its doc comment already says what it is: the DAL that every call below runs through, created by the constructor. Every public method does nothing but forward to it. That covers Add and its generic and ReturnId variants, AddList, the four Update overloads, UpdateList and Delete. Add returns whether the DAL's row count is greater than zero, and the rest return the DAL's result directly. The name _Container suggests a collection or a DI container. That misleads anyone who reads a method body and sees _Container.Update(...).

I am going to rename the field to _Dal. That name matches the type and the comment, and it matches how the sibling BaseBLL<T> is being tidied, where the field becomes dal. I also considered leaving the field alone and relying on the comment. That doesn't help at the call sites, where the comment isn't visible. I considered exposing the DAL through a property, but that widens the public surface for no reason. A plain private rename keeps the class's contract untouched.

The rename is purely mechanical and private. I have to update every use inside the class: the constructor assignment and each forwarding method, including Add<M> with its pReturnType default, the Update overloads that take a where clause and SQLiteParameter[] paras, and UpdateList with its pFieldName default of an empty string. Because the field is private, no other type can refer to it by name. Anything that reaches it by reflection would break, though, so a quick search for the string "_Container" across the project is still worth doing. The arguments, defaults and return expressions stay the same, including the "> 0" check in Add and the EReturnType.ReturnId argument in AddReturnId.

The same cleanup applies elsewhere. BaseBLL<T> has a field named @event for its BaseDAL<T>, which needs the verbatim-identifier escape and reads as if it were an event. It becomes dal. The connection-string holder backs ConnectStr with m_Val, which becomes m_ConnectStr. The header-cookie class backs HeaderCookies with m_Issuer, which becomes m_HeaderCookies. Each of these is a private backing field, and each rename has to cover every getter, setter and method that touches it. For the cookie class that means SetHeadCookies and ClearHeaderCookies as well as the property.

Since nothing observable changes, a test should pin down behaviour rather than names. For SQLite_BaseBLL<T>, it should check that Add returns true exactly when the DAL reports a positive count, that AddReturnId passes through the ID from the ReturnId path, and that Update, UpdateList, AddList and Delete return whatever the DAL returns. If existing tests already exercise these paths against a SQLite database, they should pass unchanged. A successful build is the main check that no old reference to _Container is left behind.